When a saved department row is edited and then deleted before saving, saving still sends the old edit along with the delete. The pending update for that row should be dropped once it is deleted, so saving no longer writes a row that is being removed.

Today the two delete paths in the grid handling do different things depending on the row's id. An unsaved row (id 0) is only ever in addOrUpdateList, and the loop over that list takes it out by its stamp. A saved row (id non-zero) only gets its id put into deleteList. Any entry the row already has in addOrUpdateList, probably placed there by ugDanhSach_AfterRowUpdate when the user edited it, is left in place. The save step then likely runs an update and a delete for the same record, or the update may bring the row back.

The fix is to also take out every addOrUpdateList entry whose Index matches the row's stamp in the id-non-zero case. In the first path the stamp is the existing index. In the second path it comes from row.Cells["Index"]. I put this in a small helper that walks the list backwards so that more than one match can be removed without skipping any. A test should edit a saved row, delete it, and check that only the delete is left pending.